The installation job tests feed the app's camera and barcode scanner with tiny PGM files: a 2×2 ASCII greyscale photo and a binary PGM barcode. That never exercises the page's handling of large photos. A photo over 1 MiB should be made smaller by the page before the photo step moves on, and nothing covers that today. The test fixtures should produce realistic image files instead, in a common format the app actually receives. They should also be able to produce a photo big enough to trigger resizing, so that the J18 photo-step test can prove the resize path works.

Right now the test helper writes its fixtures by hand. Barcode asks ZXing's BarcodeWriterPixelData for a 240×60 Code 128 image with a 10-pixel margin. It then writes a P5 header and copies every fourth byte of the BGRA pixel buffer, which is one channel, as greyscale. Start writes a 2×2 P2 text file as the camera photo and passes both paths to Screen through LORROTEC_CAMERA_PHOTO and LORROTEC_BARCODE_IMAGE. The photo is a few bytes, so it can never reach the size at which the page resizes, and the resize step stays untested.

I want both fixtures to be PNG files, written by one shared helper that takes a path, a width, a height and a BGRA byte array. SkiaSharp can do this directly. I make an SKBitmap with Bgra8888 and Opaque alpha, Marshal.Copy the bytes into GetPixels(), and Encode it as PNG into the file. ZXing's pixel data is already 4-byte BGRA, so Barcode passes data.Pixels straight through and no longer has to pick out one channel. Writing a large PGM by hand would be possible, but PNG is closer to what a real camera hands the page, and it means there is one encoder instead of two hand-rolled formats.

To get a photo past 1 MiB I need pixels that PNG cannot compress. A flat or regular image would deflate to almost nothing. Random bytes from new Random(photoSide) give noise that stays large, and the seed keeps the file the same on every run. Each pixel holds 4 bytes, with alpha ignored because the alpha type is Opaque. At 700×700 that is 1,960,000 bytes of pixel data, so even after PNG's overhead the file should land over 1 MiB. I will still check the real file size once, because the exact PNG output depends on Skia. I give Start an optional photoSide parameter that defaults to 2, so the existing callers keep a tiny photo and their behaviour does not change.

The photo and barcode files both go into the home temp directory as before, now named photo.png and barcode.png. This needs new usings for SkiaSharp and System.Runtime.InteropServices, and the test project probably needs a SkiaSharp package reference, plus native assets on Linux if the tests run there. That still needs a look. Whatever reads these files on the app side must accept PNG where it used to take PGM; I need to confirm that for the barcode decoding path in particular.

For the test, J18 should call Start with photoSide set to 700 and then walk the photo step as it does now. Tapping Continue, waiting for "First take photo" and answering OK should all still work. That pins down that an oversized photo is resized by the page and that the flow moves on afterwards, rather than stalling or rejecting the file.